The TCP command-controller worker does not shut down cleanly. When the host stops, the accept loop stays blocked waiting for a client, so stopping hangs. Errors in the loop are swallowed without any record, and every client connection leaks its DI scope. Shutdown should be prompt, real errors should be logged, and per-connection services should be released.

The accept loop starts the listener and spins on `stoppingToken.IsCancellationRequested`. The accept call blocks, though, so cancellation is only noticed after the next client connects. My fix is to register a callback on the token that calls `listener.Stop()`. That makes the blocked accept throw, the loop re-checks the token, and it exits. A `using` disposes the registration once the loop finishes. The trailing `listener.Stop()` can stay, since calling Stop twice should be harmless, though I still need to confirm that for this listener type. I'm not adding a timeout or a polling `Pending()` loop, because either would add latency or busy work.

That exception now lands in the empty `catch`. So I'll capture it and log it only when cancellation has not been requested, which keeps shutdown quiet and makes real failures visible. In `Recive`, the scope from `serviceProvider.CreateScope()` is never disposed. I'll hold it in a `using` so `ITermService` and its dependencies are released when the connection ends. The companion worker gets the same treatment: its retry delay should honour the token, and its catch should log. A test should check that stopping the host completes without any client connecting, and that nothing is logged during that stop.